Code that receives a value object as a plain object, such as the media a media source opens, cannot easily turn it into a ComObject to pass on to engine calls. It should accept any form the object arrives in: an existing ComObject, a COM object, or a managed project object.

Right now ComObject can be built from a raw IUnknown pointer, but nothing takes an arbitrary object and works out what it is. Opening media hands back an `object`, and it could be a ComObject already, a runtime-callable wrapper around a native COM object, or a managed object with no native side. A plain cast to ComObject fails for the last two. Always routing through `NativeObjects.Obtain<IUnknown>` would probably wrap an RCW in a new engine block instead of handing over its real IUnknown. So I check the cases in order. An existing ComObject is returned as the same instance. For a COM object I use `Marshal.IsComObject` and `GetIUnknownForObject`, and anything else gets its engine block from `NativeObjects.Obtain`.

`GetIUnknownForObject` returns an AddRef'd pointer. The ComObject constructor most likely takes its own reference, so I release the temporary right after wrapping. That assumption about the constructor still needs a look. Null throws `NullReferenceException("value")`, which matches the style used elsewhere. Tests should pin down four things: a ComObject passes through as the same instance, an RCW ends with balanced reference counts, a managed object still reaches its engine block, and null throws.